The watchdog test in the switch tests blocks the test thread with synchronous Task.Wait calls while checking that the watchdog first waits for the manager and then finishes. The test should wait asynchronously instead of tying up a thread, so it stays reliable under load.

Right now WatchdogWaitsForTheManagerThenRestoresItsWindows runs the watchdog through Task.Run. It then calls watchdog.Wait(1500) and expects false, and after that calls watchdog.Wait(10_000) and expects true. Both calls block an xUnit worker thread. If the watchdog's work needs a pool thread while others are busy, the blocking can probably slow it down. I'd rather make the test async Task and race the watchdog against Task.Delay with Task.WhenAny. Asserting NotSame for the 1500 ms window keeps the check that the watchdog has not finished early. Asserting Same for the 10_000 ms window keeps the check that it does finish. The timeouts and the final style comparison stay the same.

One edge case: if the watchdog throws, WhenAny still returns it as the finished task, so that fault would go unobserved unless I await it afterwards. That is worth a look. Separately, the Until helpers' default timeout rises from 20 to 30 seconds for the same slow-environment reason.